If one player deploys while the other is still arranging pieces, the battle starts with a stale picture of the opponent's army. The deploying player's side remembers where the enemy pieces were when it pressed Deploy, so moves the opponent makes afterwards are lost. Both players should start the battle with each other's final layout, whether a player deploys by clicking or because the turn time runs out.

Right now the deploy branch in PlayManager reads my own panel into mySpawnPieces and, at the same moment, reads the enemy panel into enemyPieces. After that it disables my panel and calls Player.Instance.Ready(). The enemy panel keeps following the opponent's moves, but nothing reads it again. So whoever deploys first carries the enemy layout from that instant into the battle. The only point where both layouts are final is Player.OnTurnCompleted. I'll move the enemy read into a small public method on PlayManager and call it there, before MoveToNextScene, because the panel probably belongs to the current scene and won't survive the load. Re-reading on every remote move would also work, but one read at completion is simpler and can't miss a late update.

The existing online test doesn't catch this. Player two moves before player one deploys through the zero TurnDuration, so the first snapshot is already correct. I'll rewrite the scenario: player one moves a private and clicks Deploy, then player two moves a private at 0|5 to 3|5. After that, the turn expires for both by setting the room's TStart custom property to PhotonNetwork.ServerTimestamp minus 180000, which also covers the timeout path. The test should confirm that player one's battle shows BlackPrivate at 3,5 and WhitePrivate(Clone) at 3,2, and that player two's board shows the mirrored layout.